Each exmemory piece has a consume-material cost, but nothing records which ability the piece raises or by how much. Only the level's additional abilities carry that. The UI that shows per-piece abilities (the HP, SP, ATK, LDEF and DDEF labels and sprites) has nothing to read. Each piece should know its own ability type and increase, taken from the exmemory table.

Today the group parser reads five columns per row through TxtFileParser.Parse: class, level, consume material, additional type and additional increase. It adds one AbilityData per row to the level's AbilityList, and that AbilityData holds only ConsumeMaterial. It adds an AdditionalAbility when column 3 is non-zero. So the piece itself has no ability. The UI side now keys its name and sprite dictionaries on ExmemoryAbilityType values such as HP, SP, LATK, DATK, LDEF and DDEF, and it needs a per-piece type and amount to look up.

I'll add two more columns, the piece's ability type and its increase, and raise the column count passed to Parse from 5 to 7. I'll add Type and IncreaseAbility to AbilityData so the field names match AdditionalAbility. I'm keeping Type as an int rather than the enum, just as AdditionalAbility does, and callers cast it. The data table itself has to gain the two columns, or int.Parse on data[5] and data[6] will fail. Reusing the additional-ability columns would be wrong, because those are per level and only present when column 3 is non-zero. A test should parse a sample row and check that AbilityList for the right class and level holds the expected ConsumeMaterial, Type and IncreaseAbility. It should also check that AdditionalAbilityList is still skipped when column 3 is 0.